Viewing (operation V, and likewise H) a posted instalment group for a deposit product shows the wrong appropriation when another branch posted a group with the same group number on the same business date. The accounts and payments of that other branch's group get mixed in, so the view can list foreign accounts and set off payments that do not belong to it. The view should show only the group as posted at its own operating branch. Otherwise the over-due, pending and paid amounts on screen are wrong.

Fn_SAM_sGetODAmt_View in clsDALAppropriation picks out a group's accounts from DEP_tInstLdgrDetl using only PrdID, BusnDt and InsGrpID. The second query, which sums what rows after the product's first row pay each account, uses the same filter, and so does its MIN(InsGrpSlNo) subquery. InsGrpID evidently is not unique across operating branches, because RefID is built as OprBrID, BusnDt and InsGrpID together. So a second branch's group with the same number on the same day gets merged in. Its accounts reach FnApprptn, and its rows can be set off against ours. The branch's rows can even decide which row counts as "first".

The fix is to pass the operating branch in as strOprBrID and filter on OprBrID in the account query, the set-off query and the MIN subquery. Each needs it, or "first row" could still be judged across branches. Both callers in OM_DepInstLdgr, the V/H paths, already have strOprBrID and pass it through. Any other caller of this function would also need updating, and that still needs a check. I considered filtering on the row's BrID instead, but BrID is the account's branch, not the posting branch. The foreign row in the test even shares BR1 as BrID, so only OprBrID tells the two groups apart. The summary comment should say the group is the one at the operating branch.

The existing two-account test should now also insert a detail row for the same group number and date under OprBrID 'BR2'. It uses a distinct AcctID '99' and an amount of 500. The test then asserts that account 99 never appears in ActualApp. The existing over-due, pending and paid figures for both real accounts must stay exactly as before.